In GameFlow, the generic names `it` and `flag` make the challenge-scavenge setup loop and the `Restart`/`ExitGame` handlers hard to read. These are scene templates and an unused boolean. Rename them so the names say what they hold. Behaviour must stay exactly as it is, as part of a wider readability pass.

In the constructor-like setup, the CHALLENGE_SCAVENGE branch loops over `session.Setup.CollectItems`. For each one it calls `SetActive(false)` and adds the `Item` component's `SurvivalName` to `_collectList`. The comment already says each entry is a template, not a pickable object of this scene, yet the loop variable is `it`. I'll call it `template` so the code itself says why deactivating it is fine. `Restart(bool flag)` and `ExitGame(bool flag)` take a parameter neither body reads. `Restart` calls `ResetGame.RestartLevel()` and `ExitGame` calls `LoadLevel("main_menu", false)`. My guess is that the bool means whether to fade in, so I'll name it `fadeIn`.

I'm keeping the parameter rather than dropping it. These methods are probably wired up as callbacks or invoked by signature elsewhere, and removing it could break those bindings. I still need to check that no caller uses named arguments (`flag:`), because those would stop compiling after a rename. This fits the same cleanup pass as the other files. Since nothing changes in behaviour, no new test is needed beyond confirming that the challenge collect list is still built and both actions still work.